The transparent panel's message handler compares against the raw number 0x84 and returns a hand-built -1, relying on comments to explain them. The intent should be readable from the code itself, using the project's named Win32 message and hit-test values rather than magic numbers.

Right now the WndProc override compares m.Msg with the literal 0x84 and sets m.Result to new IntPtr(-1). It sets process to false so that this message does not reach the base panel. The behaviour is correct: WM_NCHITTEST answered with HTTRANSPARENT lets mouse input fall through to the window underneath. But the meaning lives only in trailing comments. The project already references a WinApi library, so I want to pull that namespace in and use its WM and HIT enums. Defining local constants in the class would duplicate what that library already offers.

The test is casting m.Msg to WM and comparing it with WM.NCHITTEST. The result is HIT.TRANSPARENT cast to IntPtr. That only works if the enum's underlying value is -1, so I should check that before relying on it. I need the using directive, and the process flag logic stays exactly as it is. A test should confirm that a hit-test message still yields -1 and skips the base call, and that other messages still reach the base panel.